When several child rows are added under a collapsed node in the tree grid, only the first one is hidden; the later children show up as visible rows even though their parent is collapsed. Every child row should follow its parent's expanded or collapsed state, however many are added.

Both the factory-style add that builds a new TreeDataGridViewNode and Add(TreeDataGridViewNode) gate the visibility logic on _Nodes.Count == 0. Inside that branch, a node with a parent gets Visible set from _ParentNode.IsExpanded. So only the first child of a collection takes its parent's expanded state. Every later child skips the branch and keeps whatever visibility it was created with. Under a collapsed parent that shows up as stray visible rows. The emptiness of the collection has nothing to do with whether a row should be visible; the parent's state does. So I gate both branches on _ParentNode != null instead.

The inner _ParentNode check becomes redundant. I leave it in place to keep the edit minimal. I still need to check whether anything else in those blocks relied on the count-zero condition. That includes behaviour for the root collection, where _ParentNode is null and the block is now skipped entirely.

A test should add three or more children to a collapsed parent and assert all are invisible. It should also add them to an expanded parent and assert all are visible. Both the creating path and Add should be covered.